Every call the app makes to the vendor's account service currently fails outright: the helper methods for login statistics, the super-encryption setting, uploading and downloading shared schemes, sending plans for followers, share counts and the FNPH ranking all throw as soon as they are called. Sharing, following and the statistics screens therefore cannot work. These calls should really reach the service named by the AccountServiceUrl setting and return its answers. When the service is down or replies with something unreadable, the app should treat the call as refused and carry on instead of crashing.

Right now every public method on RandomHelper is a `throw null` body, and the class is a partial that pulls in WinForms and drawing namespaces it never uses. Any screen that asks for platform or lottery login counts, uploads or downloads schemes, or sends plans to followers dies with an exception. The follow-bet side in AccountService needs the same transport, so the two have to be designed together.

The protocol is simple. Each action is a JSON POST to {AccountServiceUrl}/api/<action>, and the reply is always {"ok","msg","data"}. I want one internal Post(action, data) that adds the app name and the user ID from AppState.AccountData, sends the body through the existing HttpHelper.GetResponse with a 10000 timeout and UTF-8, and parses the reply into a JObject. I also want an IsOk helper that reads "ok" and treats a missing value as false. Both are internal so AccountService can reuse them and doesn't need its own HTTP code. The other option is to have each method build its own request and parse its own reply. That would spread the same error handling across fifteen places and let the follow side drift away from the upload side. I'm keeping HttpHelper because the project already routes its traffic through it.

The rule for failure is that a call with no answer counts as refused. So Post catches everything and returns ok false, with the exception message as msg. Each caller then maps a refusal to its own neutral result. The dictionary methods return an empty dictionary, the string methods return "", and the bool methods return false. GetSharedSchemeCount and DownloadScheme always pass back msg so the UI can show why a call failed. GetSharedSchemeCount only touches its count refs when the reply is ok, and DownloadScheme clears the XML on failure. AccountData is read with null-conditionals, so Post can run before login. The setting is trimmed of a trailing slash, and a missing setting becomes an empty base. The request then fails, and the catch turns that into a refusal.

SendSharePlans serializes the relevant SCPlan fields, wraps each one with AppHelper.BuildShareCodeJson using SendUserID and string_1, and posts them with the issue number. If the reply is not ok, it sets errorHint from msg and returns false. If it is ok, it sets addShare on every plan in the list. UploadFNPH sends the ranking object through JObject.FromObject. UpdateShareCount and RecordUserID are fire-and-forget, so their results are ignored. The parameters get meaningful names in place of p1 to p5. smethod_24 keeps its unclear name because callers rely on it.

On the other side, AccountService gets its follow count, its per-index plan fetch and its FNPH list by calling RandomHelper.Post and IsOk. Its getCJEncrypt simply forwards to RandomHelper. Both classes drop their partial stubs and unused usings and take Newtonsoft.Json, plus System.Configuration where the URL is read. I still need to check that any project config that relies on the service gains an AccountServiceUrl entry.

Tests should run against a fake endpoint. They need to pin down several things. The path is /api/<action>, with a trailing slash in the setting handled correctly. The body carries "app" and "user" alongside the action's own fields. An unreachable host or a non-JSON reply yields an empty dictionary, "" or false without throwing. GetSharedSchemeCount fills schemeCount and btfnCount only when ok, but fills msg either way. SendSharePlans sets addShare on success and errorHint on refusal.